A room whose upper limit is the level above (for example Level 2, 10 ft up, with limit offset 0) and that has nothing above it to hit is registered with the wrong ceiling height. Its height comes out as 0, so it keeps the default 2.5 m. The ADF's room surfaces and the reports then use a height that is not the room's real one. It should get its true height up to that level, here 10 ft.

When no ceiling height is found above the room, the DAL falls back to Helper.FootToMeter(revitRoom.LimitOffset - revitRoom.BaseOffset). It keeps that value only if it lies strictly between 0 and 10. This works only when the upper limit is the room's own level, because then the limit offset is the height. When the upper limit is another level, the limit offset is measured from that level. The elevation gap is missing, so a Level 2 limit with offset 0 gives 0 and the room keeps its default 2.5 m. Revit already exposes the full span as UnboundedHeight, which covers the base offset up to the upper limit level plus its limit offset. I would rather use that than add the level elevations myself. Doing the sum by hand would duplicate Revit's logic and could drift when the upper limit is unset. The range check stays as it is, so an unbounded height of 10 m or more is still rejected.

The test harness room model probably needs to support an upper-limit level and to report UnboundedHeight, so I should check that. The test reads house.txt and rewrites Room 30 to height=10 upper=2. It then inserts room 30 and checks that the selected CeilingHeight equals FootToMeter(10) to 4 places. That pins the new height to the upper level and rules out the 2.5 m default.